The scene-building classes each carry their own private copies of the same small helpers: one that adds a disabled tween with a duration, one that adds a localized text label, and one that makes a clickable button. The race scene, menu scene and intro scene each define some of these, and the copies have already drifted; the race scene's button helper, for example, takes no sprite. Fixes and behaviour changes have to be made in several places and can fall out of step. I want one shared version of each helper used by every scene, with the scenes building the same objects as before.

The race scene builder ends with three private static helpers. `Tween<T>` adds a `UITweener` of type T to a GameObject, sets its duration and disables it so the game code can play it later. `Text` creates a label through `Scenes.Label` and adds a `LabelManager` with the given key string. `Button` creates a sprite through `Scenes.Sprite(name, parent)`, adds a `UIButton`, and wires `onClick` through `Scenes.Calls(target, method)`. The intro scene has its own identical `Tween<T>`. The menu scene has its own `Text` and its own `Button`, and that one takes a sprite name plus a variable list of calls. So the same three ideas exist in two or three forms.

The cause is that each scene builder grew its helpers locally. I will move them into the shared `Scenes` class as public statics and delete the local copies, rather than keep the copies and make them agree. `Scenes` already holds `Label`, `Sprite`, `Add`, `Make` and `Calls`, so that is where they belong. For the button I am taking the menu scene's richer shape, name, parent, sprite and then `params object[] calls`, because it covers both uses. The race scene's narrower shape could not express the menu's sprite-named buttons. The shared version also sets `normalSprite` to the sprite name.

Inside the race scene every bare `Tween<...>`, `Text(...)` and `Button(...)` becomes a `Scenes.` call: the camera rotation, the score, coin and life tweens, the turbo button's scale and transform tweens, the results panel's position and scale, the challenge rows' labels, and the toast's label and button. `Tween` and `Text` keep their argument lists. `Button` takes an extra argument, so the restart, home and toast-accept buttons pass an empty string as the sprite, followed by target and method. `Calls` receives the same pair either way.

The empty sprite is the edge case I need to check. Before, these buttons called `Scenes.Sprite(name, parent)` with no sprite argument. Now they pass `""` explicitly, and `normalSprite` is set to `""` as well. I expect the sprite helper's default is empty, which would make the two identical, but I still need to look at it. I also need to confirm that a `UIButton` with an empty `normalSprite` behaves as it did when the field was left alone. If it does not, these race buttons may need a real sprite name. The shared `Text` uses `Label` the same way the old one did, so I expect no difference there.

The same consolidation has to reach the other builders. The menu scene's calls to its local `Button` and `Text` become `Scenes.Button` and `Scenes.Text`, and its local definitions go. The intro scene's `Tween` calls, including those in its `Hider`, `Fader` and `Lightning` helpers, move to `Scenes.Tween`, and its private copy goes too. Any other builder in the project that defines its own copy probably needs the same treatment, and I should search for any remaining unqualified calls. A name clash between a leftover local helper and the shared one would not be reported by the compiler, because the local method would silently win.

A test should build each scene and check what the helpers produce. Every tween created this way should be disabled and carry the requested duration. The restart and home buttons should call `RestartLevel` and `GoToHome` on the run script when clicked. The toast button should call `Accept`. Text labels should carry the requested key string. For the menu, the gas-refill buttons should keep their sprite names and targets.